Upgrades between schemas misbehave in two places. Table data copies pair columns by exact case-sensitive name, so a column whose name differs only in case from its local counterpart is silently left uncopied, even though the rest of the upgrade matches names ignoring case. Column alterations also emit IDENTITY, which SQL Server rejects in ALTER COLUMN. Both should yield valid scripts that carry data across.

GenerateTableDataCopy builds two dictionaries keyed by FieldName with the default comparer, so "CustomerID" and "customerid" count as different columns. The rest of the upgrade, such as the identity check in the recreate loop, compares names with OrdinalIgnoreCase. So a rebuild after a case-only rename would drop that column's data. I'll give both dictionaries StringComparer.OrdinalIgnoreCase so pairing follows the same rule. One edge case: a table holding two fields that differ only in case will now make Dictionary.Add throw where it once did not, and the doc comment should state the case-insensitive pairing. SQL Server column names are normally case-insensitive anyway, so this should rarely matter.

The ALTER COLUMN generator appends " IDENTITY(1,1)" when the column is an identity, which SQL Server never accepts there. Taking that out is only sound if every change of identity sends the table to a rebuild. Right now only losing identity does, so the recreate check in the upgrader has to become cLocal.IsIdentity <> cRequired.IsIdentity. I'll leave a comment in place of the removed code to explain why. Tests should pin down two things. A column altered while it is already identity gets no IDENTITY clause. A column that gains identity produces a rebuild and a data copy, not an ALTER.